The inbox code decides whether an event room, a character event room or a legendary event room may post notices. It compares each room's requirement check against a general eligibility enum. The room's requirement check now reports its own watchtower room requirement result instead, so these comparisons no longer match. Event notices should again appear only when the player meets the room's requirements and the room is activated.

InboxManager checks three rooms in turn: eventRoom, charEventRoom and legendaryEventRoom. For each one that is not null, it calls PlayerMeetsRoomRequirements() and compares the result with EligibilityState.Eligible. It also requires IsActivated() before calling AddEventInbox with CampaignSubType.None, CharacterEvent or LegendaryEvent. PlayerMeetsRoomRequirements now returns a value of the nested enum WatchtowerRoom.RequirementState, so comparing it with EligibilityState no longer lines up. That probably breaks the build or makes the check wrong.

The fix is to compare against WatchtowerRoom.RequirementState.Met in all three places and leave the IsActivated() check and the null guards as they are. I won't convert back to EligibilityState with a mapping helper. Using the room's own enum keeps the caller in step with the method it calls. Any other non-Met value should still suppress notices, just as non-Eligible did. Other callers of PlayerMeetsRoomRequirements still need a look for the same comparison. A test should confirm that each room type adds its inbox entry only when the state is Met and the room is activated, and that no entry is added when the state is not Met or the room is inactive.